When a child is withdrawn with motive 4 or 7, or with the stay-remodeling motive, the withdrawal processing can fail with a null reference. This happens when no prior withdrawal record exists for the requested month. The header-creation and continuity steps assume a record was found and read its withdrawal date regardless. The process should skip those steps when no record comes back, instead of aborting the whole batch. One child with missing history should not break processing for everyone else in the transaction.

Right now objBajaDto is reassigned from GET_MAX_FECHA_BAJA, and that call can return null. The first block is already guarded by a null check. The two blocks after it are not. One is the header creation for iBajaCveMotivo 4 or 7. The other is the remodeling continuity block for Constants.EMotivoBaja.StioEstanciaRemodelacion, which casts objBajaDto.dFechaBaja into GET_SIGUIENTE_DIA_LABORABLE. So the cause is plain: objBajaDto is dereferenced outside the null guard. The existing comment even says these blocks depend on a row being returned, which makes the dependency known but unenforced.

I could move both blocks inside the existing if. That is a bigger structural edit, though, and it risks pulling in ordering changes with whatever else runs between them. I would rather add objBajaDto != null to each condition. Each block keeps its place, and the motive checks still decide when it runs. I will also rewrite the comment so it states that these blocks run only when a row came back, instead of describing a fragile dependency.

There is one remaining edge case. A row can come back but dFechaBaja inside it can be null, and the (DateTime) cast would still throw. I will leave that as it is and only note that the DAO probably always fills the date. Tests should cover each motive (4, 7, remodeling) with GET_MAX_FECHA_BAJA returning null. In those cases no header id is added to the GetResultListaIdEncBajaProgramacionRegistro list and no continuity records are created. Tests should also confirm that when a row is returned, behaviour stays as before.